The backing field that caches the user message has an unclear, meaningless name (`iv`). Anyone reading the cache logic or the cache-clearing code has to work out what it holds. It should get a name that says it caches the user message, with behavior unchanged.

The class keeps three protected caches: allowedPrivileges, formViews, and one for the user message called `iv`. The UserMessage getter returns `iv` if it is non-null. Otherwise it calls GetUserMessage, stores the result, and returns it, so a null result is fetched again on every read. The reset method clears all three caches. The other two fields are named after what they hold; `iv` is not, so I'm renaming it to cachedUserMessage. That name says both what it holds and that it is a cache.

The getter logic and the reset stay as they are; only the name changes. Because the field is protected, subclasses in the project might touch `iv` directly, so I still need to search for other references before renaming. No new test is needed. The existing tests should still show that a null message is retried and that reset forces GetUserMessage to run again.